The slices of a use case story and the alternative flows of a flow can currently be changed by any caller, which skips the owning view model. They should be read-only to outside code. The slicing pane and the alternate-flow handling must still react when those collections change.

Today the slicing pane hooks each new story's UseCaseSlices through its public CollectionChanged event and unhooks it when the story is removed. The alternate-flow code does the same for every AlternativeUseCaseFlows at each nesting level. That only compiles while those properties are a type with a public event, such as ObservableCollection. Once the view models expose them as a read-only observable wrapper, the event is probably no longer public and is reached only through INotifyCollectionChanged. So I subscribe and unsubscribe through that interface and keep the same handlers: UseCaseSlicingPaneModel_CollectionChanged and AlternateFlows_CollectionChanged. I don't add a forwarding event on each view model, because that would duplicate what the interface already gives.

Unsubscribing through a cast only works if the getter returns the same wrapper instance every time. I still need to check that the properties cache the wrapper and don't build a new one per call. Other subscribers elsewhere need the same treatment. A test should check two things. A slice added to a story that joined later still raises a change on the pane. Once the story is removed, changes to its slices no longer raise a change.